In the Game class, the digging and damage code reaches into the progress-bar arrays and the statistics counters with bare numbers such as 0, 1, 40, 41 and 43. A reader cannot tell which bar is life and which is fuel, or which statistic counts lava hits, gas hits or total life lost, without going to look elsewhere. That makes these paths easy to break when the slots are touched later. The index and counter references should be self-describing, and gameplay must stay exactly the same: same damage amounts, same fuel drain, same statistics recorded.

Today the dig handler subtracts 0.1 from activeProgressBars[1] for every dug cell. The lava and gas branches scale maxProgressBars[0] by 0.8 and 0.6, reduce the result by the matching resistance percentage, and call increment(40, true) or increment(41, true). lostLife subtracts from activeProgressBars[0], records the damage in thousandths through incrementBy(43, ...), and clamps the bar at zero. Nothing here is wrong in behaviour. The only problem is that the meaning of each index lives in my head and in comments, not in the code.

The project probably already has enums covering these slots. ProgressType should have Life and Fuel, and StatisticsType should have mission_lawa, mission_gas and mission_total_life_lost. I'll use those, cast to int at each call site, so the arrays, increment and incrementBy keep their current signatures. The alternative would be changing those APIs to take the enums directly. That touches every caller in the project and is a larger change than this cleanup needs.

The critical edge case is the numeric mapping. If the enums exist, I still need to check that Life is 0, Fuel is 1, mission_lawa is 40, mission_gas is 41 and mission_total_life_lost is 43. An enum with a missing explicit value or a reordered member would silently move damage onto the wrong bar or count lava hits under some other statistic. If any of those members is missing, it has to be added with exactly that value. I'll also confirm that the casts don't change arithmetic. The life*1000 truncation and the clamp at zero stay as they are, and the resistance checks remain strictly greater than zero.

For tests, I want something that pins the behaviour. After a normal dig, the fuel bar drops by 0.1. A lava cell with max life 100 and 25% resistance removes 60 life, and bumps the lava counter and the life-lost counter by 60000. A gas cell hits the gas counter, not the lava one. A loss larger than the current life leaves the life bar at exactly zero.